The shop popup's four permanent-booster panels come up empty: no name or price labels, no working buy button, no info button, and the paid check mark shows at start. Sliders also have no size to drag against, and plain object fields on generated components draw nothing unless their names hint at a sprite or text. Every one of these pieces should be visible and usable so that shop and slider screens behave.

Today a field whose type is GameObject or Transform gets a child object. It only gains something visible when its lowercased name contains "sprite" (SwitchSprite) or ends in "text" (a label, which Text places on the component's own object, not the child). Every other bare object, such as an icon or background, stays an empty node. I want each such child to become a picture by default, so I call child.AddSprite() before those name checks. Two things need a look. SwitchSprite must accept an object that already has a sprite on it; probably it reuses the renderer, but I should confirm it does not add a second one. Button-named bare objects now get a sprite as well as their Box, which looks right.

The shape table, keyed by component type name, is the right place for per-type setup. Slider and Slider2 get the same 600 by 120 box that MoveMe uses. PanelPermanantBooster gets a Name label, a Price label under Button/Anim/Sprite, a Button2D on Button, an animator on InfoButton, and a Pay_Check object that starts inactive. Order matters here: going by its use elsewhere, Path(go, "Button/Anim/Sprite") probably creates Button along the way, so Find("Button") has to come after that call or it returns null. The shop popup builder in the other file adds the four panels to the Panels node. A test should check that each panel has both labels, a clickable button and an inactive Pay_Check, and that the sliders have their box size.